The UI test suite has grown many small tests that each open a form just to check one detail that another test already drives. The suite should be trimmed so that these checks ride along in existing tests. It should run faster and be easier to maintain, without losing coverage.

In the Tools tab tests, AuditTrailCountsAreShownWhole builds its own Options, shows it and selects tabPageAuditTrail. It then raises kryptonButtonRefresh_Click on auditTrailControl1. Its only check is that kryptonWrapLabelTotal and kryptonWrapLabelBetween are at least as wide as their PreferredWidth. Every standalone test like this pays for a full form setup. The same pattern shows up elsewhere. TrainingRecordFormShowsTheFirstCoursesVersionAndTheSavedHours and SearchPickListQuickSearchFiltersAndCounts each repeat work that a neighbouring test already does. The reflection code that strips event subscribers is also copied in several places, and I am moving it into a shared Unhook helper.

I am removing this test as a separate [Fact]. The label-width check is cheap and should not be lost. I still need to find which test already opens the audit trail page and refreshes it, and carry this assertion there. That means the refresh still happens before the widths are measured, and both labels are checked with their text as the failure message. I will not add a new fixture just for it. After that I will confirm the whole suite still passes.